The board test that uses the hint and reshuffle buttons can pass or fail for the wrong reasons. It looks up both buttons before any click runs, and its counter checks match loosely against the show output. It should press each button as it currently stands on screen and confirm the exact decremented names, pbp_hint3 and pbp_reshuffle2.

Right now the test passes one long command list to s.Do: a wait, a click on s.Button("pbp_hint4"), another wait, a click on s.Button("pbp_reshuffle3"), and a final wait. C# evaluates both s.Button calls while it builds the argument list, so both positions are taken from the scene as it was before the first wait. The reshuffle click therefore uses a position read before the hint press and the wait after it had any effect. I'll split the list into three s.Do calls: the opening wait, then the hint click with its wait, then the reshuffle click with its wait. That way each button is looked up only after the earlier steps have run. Reordering the arguments inside one call would not help, because they would all still be evaluated up front.

The two asserts currently check a bare substring of the joined show output. A bare name can also match inside a longer name. Wrapping it as "[pbp_hint3]" and "[pbp_reshuffle2]" makes the match exact, which probably relies on show printing each name inside brackets; I'll confirm that format before relying on it. The check that the tile faces differ after the reshuffle stays as it is.